Several core members of the component model have opaque names: the field holding an object's type tag, the reference from a component to the object it is attached to, the list of a group's members, and the collection of all attributes. Code that filters components for export, repairs group links or gathers connectors is hard to read and review because of this, and comments have to repeat the cryptic names. These members should have descriptive names across the whole codebase, with behaviour unchanged, so that the logic reads clearly and mistakes are easier to spot.

This file does several things that all turn on a few component members. The export filter skips cross-reference objects and two object types (`_e16d_` and `LineEnd`). It keeps a component if it is visible or is a `TerminalStrip` or `_e16b_`. It adds a row when `_f39c4_` is null, a designation exists and `_f3995_` is false. The group repair pass fills `comp_col` by ID, so a repeated ID leaves the last component as the lookup result. It calls `RepairGroupLinks` on every `_e166_` component. It then walks each component's `_f3977_` list and moves children whose `GroupParent` is wrong, restarting the enumeration after each fix. Later loops gather connectors from components typed `Component`, or `Component` or `LineEnd`, by testing `_f358f_`. None of this logic is faulty. The problem is that `_f358f_`, `_f39c4_` and `_f3977_` say nothing about what they hold, so every condition has to be decoded before it can be checked.

From the way the members are used, their meanings are clear enough to name. `_f358f_` is always compared with `FTObject.ObjectType` values, so it is the object's class type and becomes `ClassType`. `_f39c4_` is set to a component, a connector or a line that a text or group member belongs to, and it is tested with `is FTComponent` and `is FTConnector`. It becomes `attached_object`. `_f3977_` holds a component's group children, and entries are removed from it when a child changes parent, so it becomes `group_members`. Elsewhere, `_f351c_` is the full attribute collection and becomes `AllAttributes`.

I considered adding readable properties that forward to the old fields and leaving the call sites alone. That would keep the change small, but both names would stay valid, and the codebase would drift between them. A plain rename of the member and every reference leaves one name for each concept. The compiler then flags any use I miss. The comments that quote the old names need the same edit. In this file, the export comment says a component gets a row if it has no `_f39c4_`, and elsewhere a doc comment refers to `_f351c_`. A stale name left in a comment would be worse than the original.

The rename has to reach every file that touches these members. That includes the import code that resolves `_e164_` connectors and sets the attached object for text, connector-label and line-label components. It includes the terminal-strip and connector-counting helpers, the pruning code that clears an attached object whose target is outside the set, and the ID-collection methods on the component class. Other files I have not opened probably use them too, so I will let the build find them rather than trust a text search.

One risk needs a look before I rename. If any serializer, reflection call or saved settings refers to these fields by their string name, the rename would quietly change the file format or break lookups. I need to confirm that the field names are not persisted or looked up by name. If they are, I need to keep a mapping from the old names.

Because the behaviour should not move at all, the tests should pin down the existing results rather than new ones. For export, a fixture should include a hidden terminal strip, a hidden `_e16b_` object, a `LineEnd`, and a component with an attached object. The expected rows should stay the same. For group repair, a child listed under two parents should end up only under the parent that lists it in its group members, and it should be removed from the old parent's graphics list. Connector gathering should still return connectors only from `Component` objects, or from `Component` and `LineEnd` objects where that loop allows both. A clean build plus these fixtures shows the rename is purely cosmetic.